The POS login user list leaves out inactive users, even when they are authorised for the POS app. They should appear as long as they are not the "CRS" account and have the POS app bit set. Saving a user's float amount also builds its SQL by pasting the decimal value into the text, which can break with culture-specific formatting. The float value should be passed as a typed value instead.

The user-list method filters the cached or loaded Users by IsActive == true, by LoginPassword not being "CRS" (case-sensitive compare), and by bit 2048 in AuthApps. The requirement is that activity should no longer decide who shows up, so I drop the IsActive condition and keep the other two unchanged. Whether inactive users then need any other handling, for example a flag the caller reads from the model, still needs a look at the callers.

In the float update, the UPDATE statement concatenates pFloatAmount.ToString(). Under a culture that uses a comma as the decimal separator this produces invalid or wrong SQL. I switch the value to an @FloatAmount parameter bound through Dbh.AddParameter with DbType.Decimal and ParameterDirection.Input, which needs System.Data imported. pUserID stays concatenated, because an int formats predictably and that keeps the change small. Tests should cover two things. First, an inactive user with bit 2048 set, who is not "CRS", appears in the list. Second, a fractional float such as 12.50 saves exactly, including under a comma-decimal culture.